Replacing an asset's file from the project tree does not leave the asset matching the new file. A still image keeps its old properties because only its stored path changes. Audio assets are not handled the way video is. An AVC video should be read the same way the import reads it. Separately, lengthening a chapter of a browsable slide show should move the later marks along with the later pictures. Without both fixes, a saved project can describe files and mark times that do not match the media on disc.

In the event manager's file-replace path, the switch sets `isAssetFiles` for `ObjectType.StillImage`, `FOLDERICON` and `FILEICON`. Those objects then go through `m_prgMng.RewriteFilePath(id, filePath)`. The comment there says they get no re-encode or dependency check. For icons that is fine. For a still-image asset it means a replaced picture keeps its old width and height. I want still images to go through the path that reads the file, like other assets. So the path-only case should name `ObjectType.STILL` alongside the icons instead of `StillImage`. How `STILL` differs from `StillImage` is unclear, and I still need to check where each is used. The comment should change to match.

In two other switches in the event manager, `ObjectType.Video` sits in a group with Jar, Certificate and the BD-Java types, and `ObjectType.Audio` is not there. An audio asset therefore probably falls to some other branch and its replacement does not refresh it. Adding `Audio` next to `Video` in both places seems the smallest fix that treats audio like the video it usually travels with in a clip.

In the project manager, when a file path is given, the asset reads the file directly, and that read decides the result. For an AVC video I would rather read it as the import does, through `ProgressProc.ReadFileProgressProc`. That dialog handles the reader's progress, cancel and result events. Giving every asset type the dialog is not needed. The direct read stays for everything else, and only the `VideoMPEG4AVC` case goes through the dialog, with its result becoming `ret`.

The slide-show marks are a separate problem. In a browsable slide show the marks sit on pictures. When `ChangeChapterDuration` lengthens the first chapter, the stream analyser's time shift should move the later pictures, and the marks should follow when the project is saved. I still need to look at where that shift is computed and where the saved `mark_time_stamp` values come from. I do not yet know which of the two loses the move.

Some edge cases matter for the tests. Replacement takes a `.ves` file, so for video and audio the test first builds the MUI for the raw stream with `CreateMUI` and then passes the path with `.ves` appended. The still image goes in directly as a PNG. For the slide show, the encoder output needs a sequence end code before every sequence header except the first, and one at the end, so that each still is its own sequence. A slide-show clip also does not accept video through `ASBD_Clip_AddAsset`, so the test adds it through `EventManger.AddAssetToClip`, as the clip view does.

The first test should import a one-second AVC video and a 192k AC-3 audio into a clip, add a 64-pixel-wide still, and replace each with a new file. It should then check the saved project. Each `FilePath` should be the new file, the video's `NumOfFrames` should be 48, the audio's `BitRate` should be 384000, and the still's `ImageWidth` should be 128. The second test should import eight stills and set the first chapter to 37500 at 90 kHz, which is ten pictures of 3750. The saved marks at 45 kHz should then be 0 followed by k·1875 for k from 10 through 16.